A sprite that runs its rotate animation hardly turns on screen, even when the GameObject has swung half a turn. After its scale pulse is stopped, the sprite can stay stuck at whatever size the pulse left it at. Both animations should show correctly: the rotation should follow the object's real turn angle, and stopping the pulse should return the sprite and its shadow to their normal size.

Right now `updaterotateanim` copies `localRotation.y` into `sprite.rotation`. That value is the y component of a quaternion, which stays between -1 and 1, so the sprite barely moves. The fix is to read the angle in degrees from `localRotation.eulerAngles.y`. The stop method calls `iTween.Stop(gameObject)`, which also ends any running rotate. It then sets `container.scale` to 1, but the pulse is probably driven through `transform.localScale`, and the sprite and shadow get their scale from that. So after the tween halts, the sprite keeps a mid-pulse scale.

I'd rather reset the scale at its source than patch each sprite by hand. Stop should set `transform.localScale` back to one and then call `updatescaleanim()`, so that the sprite and the shadow are synced by the same path the pulse uses. I still need to check that `updatescaleanim` writes to both. The test should run a half-second rotate and check that the angle lands in a 80–100 degree range. It should then run a pulse, check that the scale goes above 1.02, stop it, and check that both the sprite and `shadowsprite` are back at exactly 1.